In the cursor's backward-move routine, the local array of candidate neighbour cells is named `itsMoveCell`. That name reads like object state rather than a temporary, which makes the step hard to follow. The step picks a random move and adjusts cell counters that the player later removes, so anyone working on it has to be sure which names are locals. The array should get a local-style name, in line with `theClickIndex` and `theLevel`. Move selection, the wall and level checks, and the counter updates must behave exactly as they do today.

The routine gets the target cell at `itsPosition`. It then asks that cell for `GetPartNeighbor((itsDirection*2+4)%8,true)`. That returns four slots: slot 3 is always the straight-behind cell, and slot 1 can be nulled by the wall check. Slots 0 and 2 count as candidates only if both they and slot 3 are below `theLevel`. Slot 1 only needs itself below the level. One valid index is picked at random. The target cell's count drops by one, slot 3 gains one on a turn, the chosen cell gains two, and the cursor moves.

None of that logic needs to change. The only problem is the array's name. `its` looks like the prefix for something the object owns, while `theClickIndex` and `theLevel` use `the`. I'll rename the array to `theMoveCell`. Before settling on that, I want to check whether a member called `itsMoveCell` or `theMoveCell` exists elsewhere in the class. If one does, the current local shadows it, or the new name could collide with it. I'm leaving `itsTargetCell`, `itsSelectCell`, `itsSelectBuffer` and `itsSelectCount` alone. They follow the same pattern, but renaming them all would widen the change beyond the one name that causes the confusion.

The risk is a missed reference. The array is read in the three candidate checks, in the two slot-3 level comparisons, when the chosen cell is taken by `theClickIndex`, and in the `AddNumber(1)` on slot 3. If any of these kept the old name, it would either fail to compile or, if a field of that name exists, silently bind to that field. So I'll search the method for the old identifier afterwards. The comments and the inline Japanese notes stay as they are.

For testing, a run with a fixed random seed should give the same chosen cell, the same counter changes on the target, slot 3 and the selected cell, and the same cursor direction as before the rename.